The follow screen tests don't exercise the screen the way a player uses it. They patch the screen's prefabs by hand: the page size, the follow button's message, target and collider, and the found window's animation. They force the follow button into the popup state, and they start the finding state directly instead of searching. They also never cover what happens when a code matches no player, or when none is typed. The tests should open the find tab, type the code, press find and press the follow button as a real run does, with the player's data and master data loaded. They should also check the error path: the popup is shown, and after OK the screen waits again.

Right now `FollowScreen` loads Menu_Follow and then rewires it before the screen ever runs. It sets `following_list_unit_` to 10 on the follow settings prefab and turns on `auto_stop_` for the found window's animation. It also points the follow button's `functionName_` at "TapNext" on the found window, and adds a `BoxCollider` for `button_follow_collider_`. After loading, it pulls the instance's follow button out and sets its state to `ButtonState.Popup` by force. `FindAndPush` then skips the search UI completely. It builds a `FollowFindingState` with the code and calls `OnEnter` itself, and clicks the patched button through `UICamera.Click`. So the tests prove the state machine works once it is handed a code. They do not prove that a player can get a code into it, or that the prefabs work without help.

I want the tests driven through the same named controls a run uses. The `Press` helper from `HomeTitleSession` already does this elsewhere, so I will import it statically. A search becomes five steps: press "finding_tab(Clone)", put the code into the touch keyboard's typed text, press "input_button", clear the typed text, and press "find_button". Pushing the follow button becomes `Press("button_follow_")`. With that in place, none of the prefab patching should be needed. For that to hold, the follow settings, the found window's animation and the button wiring have to behave correctly straight from the scene. That is work in other files, and I still need to check that the page size the screen actually uses still yields the single recommended player the first test expects.

The find page shows the found player's main costume character. That needs the master data dictionary and the player's inventory to be in place. `FollowScreen` will therefore read every file under resources/data/master into `dictionary_data_system.SetDictionaryType`, then request `getAllInventoryAPI` and wait for it to finish before loading the scene. This setup lives in the shared helper, not in the individual tests. The self-follow test used to request `getUserDataAPI` on its own before opening the screen. I am dropping that call. I still need to confirm that `Session.user.friend_id` is filled without it, probably through the session or the inventory fetch.

The error path gets its own test. It runs two codes in turn: "99999999", which no player has, and the empty string. For each one it searches, waits for the popup, and checks that the popup is in `PopupMode.Normal`. It then presses "OkButton", waits for `FollowWaitingState`, and checks that the found window instance is not open. Running both codes against one screen also shows that the screen can search again after an error, which is the part most likely to get stuck.

The first test also gains a tab check. After the follow, it presses "following_tab(Clone)" and asserts that the follow window's `TabManagerForSpawn` reports `current_tab_id` 0. This pins down that the followed player can actually be reached through the tab, not just that the list behind it holds the player.

`Find` clears the typed text after pressing the input button, so nothing typed leaks into a later press or a later test. `FindAndPush` keeps its waits. It waits for `FollowFindingResultState`, then for the button system to reach the popup state, and only then presses the follow button. Since the state is no longer forced, that wait now checks the real behaviour. The duplicate-follow test keeps its assertions unchanged and only switches to the new helpers, and the self-follow test does the same apart from the dropped `getUserDataAPI` call and its wait.